The fortress loadout needs three new pieces of gear: Armor Plating, which raises turret max HP; a Repair Kit, which discounts repairs; and an Hourglass, which delays the boss crash by a number of seconds. Each needs four rarity tiers like the other gear. Right now the catalog sorts gear into fortress, active, weapon, game-gun and special groups by hard-coded enum numbers, and the random gear roll uses a fixed count too. Adding gear therefore puts items in the wrong group and skews drops. The new pieces should slot in cleanly, and the Hourglass should read as seconds, not as a percentage.

The catalog keeps a per-gear table of four-tier values and decides what kind of gear something is with raw byte comparisons. IsFortress is `(byte)g <= 8`, IsActive is 15..19, IsWeapon is `>= 20` and IsSpecial is `>= 41`. Cooldown indexes WeaponCooldowns with `(byte)g - 20`, and RandomGear rolls `All[Random.Range(0, 34)]`. Every one of these numbers assumes the current enum layout. The new fortress entries Plating, RepairKit and Hourglass go after WarChest and before SharkArmor, so everything after them moves by three. Every literal would then point at the wrong member.

I could bump each literal by three. That leaves the same trap for the next piece of gear, and the weapon block is being rearranged anyway: the item-id mapping elsewhere now splits weapons at Laser, Rocket and Absorber. So I'll express each bound as an enum member instead. IsFortress becomes `<= Gear.Hourglass`. IsActive becomes Overclock..Shockwave. IsWeapon becomes `>= Gear.Laser` and IsSpecial becomes `>= Gear.Absorber`. IsGameGun becomes Pistol..Bow, which matches the new weapon ordering. Cooldown subtracts Gear.Laser, and RandomGear rolls up to `(int)Gear.Rocket`. After that, the enum order is the only thing that sets the groups, and each predicate says which boundary it means.

The value table is indexed in enum order, so the three new rows go right before the Shark Armor row, matching where the members sit in the enum. Plating gets 0.15/0.30/0.50/0.80 and the Repair Kit gets 0.05/0.10/0.15/0.25 as fractions. The Hourglass gets 20/30/45/60 seconds. Because that is a plain number of seconds, IsPercent has to leave out Hourglass alongside Incendiary, TeslaCoil, BigNet and LuckyCharm. Otherwise the tooltip would show it as a percentage. The "0.#" format prints whole seconds fine, so formatting needs no special case.

RandomGear's upper bound is exclusive. Rolling up to Rocket covers all non-weapon gear plus the weapons before Rocket, and any weapon hit is then redrawn from Droppable. So specials still never drop, and the share of weapon drops now follows the enum rather than a stale count. I want to check that this weighting is what design expects. Enum subtraction in Cooldown gives the underlying byte, which works as an array index.

Outside this file, the effects of Plating, RepairKit and Hourglass must actually be applied wherever turret HP, repair cost and the boss crash timer are computed. The localisation needs "gearPlating", "gearRepairKit" and "gearHourglass" strings, since Name looks up "gear" + the enum name. Any saved vault data that stores gear as raw bytes probably shifts with the enum and needs a look.

A test should pin down several things. The predicates should split All cleanly: no gear is both fortress and weapon, every special counts as a weapon, and the active and game-gun groups sit inside the right ranges. The value rows for Plating, RepairKit and Hourglass should return the tiers listed above. IsPercent(Hourglass) should be false while Plating and RepairKit stay percentages. Cooldown(Gear.Laser, …) should read the first cooldown row. Many RandomGear draws should never return a special issue.